The progress bar's internals are hard to follow because the field and parameter names say nothing about what they hold. `_data` is really the current mask width, `_pernum` is the mask width for one percent, and `SetPersent` takes a parameter called `data` that is actually a percent from 0 to 100. Please rename these so the code reads clearly and the unit of each value is obvious. Behaviour must stay exactly the same.

In this class, `Start` reads the base mask size from the child `SpriteMask` and divides its width by 100 into `_pernum`. `SetPersent(data)` multiplies the incoming percent by `_pernum` and stores the result in `_data`, then writes it to the mask width when `_mask` isn't null. `GetPersent` divides `_data` by `_pernum`, and `initdata` zeroes `_data` and the mask width. The arithmetic is fine. The trouble is that `_data` suggests the raw input value, when it actually holds a width in mask units. That makes it easy to misread `GetPersent` or to assign a percent into `_data` by mistake.

I'll rename `_data` to `_maskWidth`, `_pernum` to `_widthPerPercent`, and the `SetPersent` parameter to `percent`. The existing comment in `Start` refers to `_pernum` by name, so I'll update it to match. I'm leaving the misspelled public method names `SetPersent` and `GetPersent` alone. Renaming them would break callers elsewhere in the project, and that is outside this cleanup. Both fields are private and the parameter name is local, so nothing outside the class should be affected. A search of the project for these names is still worth doing.

There is no behaviour change, so a test only needs to confirm the round trip still works. With a base mask width of 4, `SetPersent(50)` should leave the mask width at 2, and `GetPersent` should return 50. After `initdata`, the width should be 0.